After changing or deleting a licence type, the audit log entry does not match the record acted on. An update should list the fields changed against the record as it was read. A delete should name the record that was actually deleted. Audit entries must be trustworthy.

After a successful update, the current flow calls getByPrimaryKey() before setting the "GXM_sucupdated" message and calling ResetCaption3J0(). That rereads the row and overwrites the in-memory field values. Whatever builds the audit text afterwards probably compares the new values against the original ones. After the reread the two sets match, so the changed fields are lost.

On delete the flow is worse. It calls move_next(). If RcdFound129 is zero it clears everything with InitAll3J129(); otherwise it loads the following record. Any after-transaction audit then describes the neighbouring record, or a blank one when the deleted row was last.

I could snapshot the values before the reload and pass them to the audit. But repositioning or reloading after a successful operation seems to serve nothing in this flow, so I'll drop it in both branches. The record stays as it was when processed. I still need to check that nothing relies on the form showing the next record after a delete.

The test should insert a record, update only its abbreviation, and delete it. It should then assert the exact update audit text ("… Abreviatura = XYZ") and that the delete entry names code PRUEBA.